When a music source sits at a volume below full, a fade in never finishes: it keeps looping and the fade-in-ended notification never fires. Mute also ignores a direct-mute request. Fade-ins should reliably end and tell listeners, and direct mutes should be remembered.

In Mute, `isDirectMute &= mute` only changes the local parameter. That parameter shadows the field of the same name, so the source never records a direct mute. Whatever later reads that field sees a stale value. Assigning `this.isDirectMute = isDirectMute && mute` keeps the intent that a direct mute only counts while muting, and it finally stores the result on the instance.

In the fade loop, the fade in stops only when `currentVolume >= gameVolume`. The target the volume actually climbs toward is probably scaled by `defaultVolume`. So a source whose default is half, like the test's AudioSource at 0.5, never reaches the raw game volume and the loop never breaks. I'd rather compare against `gameVolume * defaultVolume` than clamp elsewhere, because that keeps the stop condition matched to the target. I still need to check that the fade-in step itself aims at that same product. Otherwise it could overshoot or stall just short of it. The fade-out check against 0 stays unchanged.

A test should build a source at 0.5 volume, mute it, fade in, and assert that onEndFadeIn fires within a couple of seconds.